Many test classes in the "Xamarin.Forms device" collection each carry the same dozen lines. Each one saves Device.PlatformServices, installs a HeadlessPlatform, and restores the old value on dispose. I want that setup kept in one place. Right now a fix to the save-and-restore has to be made in every copy.

EnrollDocumentApiHandlersTests implements IDisposable with its own setup. Its constructor reads Device.PlatformServices into _previous and treats an InvalidOperationException as null. It then assigns a new HeadlessPlatform, and Dispose puts _previous back. The same block appears in PaymentMemoTests, ToastServiceTests, PdfViewerServiceTests and many other classes, changing only in the constructor name. The fix is an abstract base class, HeadlessDeviceTests. Its constructor does the save-and-install and its Dispose does the restore, so each test class just derives from it.

A base class fits better than an xUnit collection fixture here. The swap needs to happen per test, not once per collection, and a base constructor keeps that timing exactly. The [Collection("Xamarin.Forms device")] attribute stays on each class, so these tests still run one at a time against the static Device state. I have to check that no derived class defines its own Dispose or constructor that would clash with the base. I also need to keep the null fallback for when no platform has been set yet. The existing tests have to pass unchanged, and that is enough to show the behaviour is the same.